The theme wrapper classes (CUxTheme, CThemePart, CThemePartState, the collections, CWindowTheme, CThemeInfo) are hard to read and review. Locals carry meaningless names like ptr, ptr2, num and flag. Some methods hold a value in a temporary only to return it one line later. CThemeInfo.CopyTo names its parameter parray. The string indexer on the states collection calls its key partName, though it looks up a state. Please tidy this code so names say what they hold and the control flow is direct. Behaviour must stay exactly the same, including the native call order and the cleanup paths.

This code is hard to follow because of its names, not because of its logic. In the CUxTheme constructor, native memory for a CVisualStylesXP comes back from NativeMethods.@new. It is constructed in place. If construction throws, the finally block deletes the memory, and the variables for all this are ptr, ptr2 and flag. The same flag guard recurs in the CThemePartState, CThemePart, CStatesCollection, CPartsCollection and CWindowTheme constructors, where base.Dispose(true) runs when construction does not finish. Calling that boolean constructed states its meaning outright. In CUxTheme I'll call the two pointers memory and visualStyles, so the raw allocation and the constructed object read as different things.

ReleaseTheme copies m_hTheme and m_pXpStyle into locals before testing and using them. Nothing else changes those fields between the copy and the use here. Each field is read and then nulled in sequence: m_hTheme is closed, then cleared, then GC.SuppressFinalize runs, then the style is destroyed, deleted and cleared. So reading the fields directly behaves the same. The order must stay as it is. The comment says clearing both fields makes a second call skip the close and the free, and that still holds because both fields end up null.

Some spots are only noise. IsPartDefined, IsBackgroundPartiallyTransparent and GetSysBool put the `== 1` comparison into a bool and return it on the next line. The TextColor getters store SystemColors.ControlText in a local before passing it. The class-name getter on CWindowTheme stores the LastIndexOf("PARTS") result before calling Substring. Folding these into one expression changes nothing, since each value is used exactly once. The Current getter on CThemeItemEnumerator can return from inside the try. The catch still turns IndexOutOfRangeException into InvalidOperationException, so that contract holds. MoveNext becomes an increment of m_CurrentIndex followed by the comparison with m_CountCache. The result is the same: the index starts at -1 and the result is true only while the new index is below the cached count.

There are two renames that readers see. CThemeInfo.CopyTo takes parray, but the ArgumentException already reports "array" as the parameter name. Renaming the parameter to array makes the signature match its own messages. It also matches the IThemeItemCollection CopyTo in CThemeItemCollection, whose messages use the same wording. Callers that pass the argument by name would break. That is unlikely for a CopyTo, but it still needs a look across the project. The string indexer on CStatesCollection takes partName, yet it resolves a state through GetItemTableIndex, so stateName is correct. Indexer parameter names can be used at call sites, so that rename is not free.

I'm not changing behaviour I noticed along the way. When @new returns null, m_pXpStyle stays null and later calls pass it to native code. CopyTo in CThemeInfo throws NullReferenceException rather than ArgumentNullException. GetColor and GetSysColor keep the same byte extraction from the native uint. The other CopyTo loop variable becomes index. In the color methods num becomes color.

Tests should fix the current behaviour so this cleanup can be checked against it. On an empty enumerator, MoveNext should return false on the first call. Reading Current before MoveNext, or after the end, should throw InvalidOperationException. CopyTo should place items from startIndex onward and keep its existing exceptions for a multi-dimensional array, a negative index and an array that is too short. Calling ReleaseTheme twice should be harmless, and Handle should be zero afterwards. GetSysColor's channel order can be checked against the 0x00FF8040 example in the comment, which should give R=0x40, G=0x80, B=0xFF.